Several reference and maintenance entity classes expose their mapped columns only as public fields, so anything that binds or reflects over properties can't reach values like `type_code`, `status_desc` or `cont_size`. Those columns should be readable and bindable like `Display` already is.

Today `REF_CONT_SIZE`, `REF_CONT_TYPE` and `REF_CONT_STATUS` carry their `[Column]` members as plain public fields. Only the computed `Display` is a real property. LINQ to SQL maps fields and properties alike, so queries probably work. Property-based data binding, such as a combo box's value or display member or a grid column, sees only properties, so binding to `type_code` or `status_code` would fail while `Display` works. I'm turning each mapped field into an auto-property and keeping the same name, type and `[Column]` attribute, including `IsPrimaryKey`. Existing code that reads or assigns these members compiles unchanged. The one difference is that a member can no longer be passed by `ref` or `out`, and that still needs a check across the project.

The same issue affects `REF_TRADER_PROFILE` and `master_scn`. There several columns share one field declaration, and an auto-property can't be declared that way. Each column has to get its own property with its own `[Column]` attribute. The nullable `DateTime?` columns on `master_scn` keep their nullability. A test should bind a list of these entities by `type_code` and `status_code` and check that a LINQ to SQL load still fills every column.